A map's own objects (trees, bushes, buildings and vehicles) are not set up before the match sorts targets by side, and they are not reset when a level restarts. As a result, a building part may not pick up its building's side or health share. Destroying map objects also does not count toward the fight medals or stats the way destroying tanks does. Map objects should start fresh at every level start, and kills involving them should be counted like tank kills.

Right now the world's startup collects trees, vehicles and building parts into lists and registers the vehicles and building parts by side. Nothing initialises the map's destroyable objects first, so a building part can be registered before it has taken its building's faction and health. StartLevel resets the tanks, scores and pickups, but it leaves standing or fallen map objects as they are. It also passes only the player and the duelists to FightMedalsCounter.Init, so a building destroyed by the player is probably never credited. I'll gather the map's DestroybleObjects once into a field, filtering to Tree, CollisionTree, Building and Vehicle. BuildingPart is left out because, as I understand it, a part takes its setup from its Building. I'll call Init on each of them before the Register loop so the faction is settled when targets are sorted by side. StartLevel will call Init on them again so a restart puts everything back.

For the medal counter I'll append the map objects that are MapActiveObjects, plus BuildingsPartsList, since parts are what actually get hit. I still need to check that Init on every one of these types is safe to call twice, and that a tree or building can be handed to the counter. The test should pin down a few things. A roof starts with the enemy faction and is already in PlayerTargets. Health is shared among the parts with a cap on each. The building falls only with its last part and pays its reward once. Trees and bushes pay nothing.